The XML editor control no longer matches the rest of the application. Its toolstrip is drawn with a renderer that only this control uses, and its toolbar buttons and context-menu entries (cut, copy, paste, undo, redo, find) point at image resources named in capitalised form. The shared resources are now named in lower case. The control should use the same toolstrip renderer as the other UI pieces, and it should load its icons from the current resource names. The goal is for it to build against the shared resources and look consistent with the rest of the application.

Right now the XmlEditorControl constructor calls InitializeComponent and then sets toolStrip.Renderer to a new BorderlessToolStripRenderer. The designer-style setup then gives the context-menu items and the toolbar buttons their images. The context-menu items are cutMenuItem, copyMenuItem, pasteMenuItem, undoMenuItem and redoMenuItem. The toolbar buttons are cutButton, copyButton, pasteButton, undoButton, redoButton and findButton. All of these images come from RenvaTia.Properties.Resources through capitalised properties: Cut, Copy, Paste, Undo, Redo and Find.

The need comes from the shared project resources. The image entries are now in lower case: cut, copy, paste, undo, redo and find. Properties in the generated Resources class are case-sensitive in C#, so the old names no longer resolve. The toolbar look also has a shared implementation, RenvaTia.UI.Utility.CustomToolStripRenderer, which I believe the other controls already use. I want to check that before relying on it, because I am inferring it from the namespace. Keeping a separate borderless renderer here means this editor's toolstrip is drawn differently from everything around it.

I will point the renderer at the shared class, using its fully qualified name in the constructor. One alternative is to keep BorderlessToolStripRenderer and adjust it until it matches, but that would keep two copies of the same painting logic. Another is to add aliases for the old resource names in the resources file. Aliases would leave two names for each icon and just move the mismatch somewhere else. Renaming the references at every use is mechanical and keeps a single source of truth. I am leaving everything else as it is: ImageTransparentColor stays Color.Magenta, and the sizes, names, text and click handlers do not change.

Each icon is used twice, once in the context menu and once in the toolbar, except find, which only appears on findButton. All eleven assignments must change together. Missing one means a compile error, so partial updates will at least not slip through unnoticed. Once everything compiles, the question is whether CustomToolStripRenderer behaves well with this particular strip. This toolstrip mixes image-only buttons (cut, copy, paste use DisplayStyle Image) with image-and-text buttons (undo, redo, find) and separators. The shared renderer should lay all of these out and paint separators the way the old one did, without adding a border.

Other places need a look. If BorderlessToolStripRenderer has no remaining users after this, it can probably be deleted, but I will search the project first. I also want to confirm that the shared resource file really exposes lower-case cut, copy, paste, undo, redo and find as Bitmap or Image properties. If any of them is typed differently, the Image assignments would fail.

A test should construct XmlEditorControl and assert that toolStrip.Renderer is a CustomToolStripRenderer. It should also assert that each of cutMenuItem, copyMenuItem, pasteMenuItem, undoMenuItem, redoMenuItem, cutButton, copyButton, pasteButton, undoButton, redoButton and findButton has a non-null Image. That catches a missing or misnamed resource at runtime. A quick visual check of the toolbar next to another control that uses the same renderer would confirm the look is consistent, which is the point of the change.